Tympanometry volume readings come out wrong for non-226 Hz probe tones. The frequency ratio is truncated, so 678 and 800 Hz give the same result. A frequency below 226 produces infinity or NaN. Also, setting the probe tone with no measurement running leaves the old stimulus level in place. Volumes should scale exactly with frequency, and the level should always follow the chosen tone.

In tympMeas_NewMeasurement the volume is impedance divided by probeFrequency / 226. Both operands are integers, so the quotient is truncated. 678 and 800 both give 3, and 1000 gives 4. Anything under 226 gives 0, which makes the double division produce infinity or NaN. Dividing by 226.0 instead gives the true ratio and never a zero divisor for positive frequencies. I'd rather fix it this way than add a guard or a lookup per frequency. The existing comment already describes the truncation as a known flaw, so the exact ratio is clearly what's wanted. The PC USB ×1000 / ×100 scaling afterward stays as it is.

In SetProbeToneFrequency, the level is only recomputed when hwMeas is non-null. A later measurement would therefore start with a level that doesn't match the stored frequency. I'll set stimulusLevel = GetStimulusLevel(frequency) unconditionally. The branch under hwMeas then re-assigns both values redundantly, which is harmless. Tests should check that the volume at 678 differs from the volume at 800 and is finite below 226. They should also check that the stimulus level updates with no measurement active.